Several test classes each carry their own copy of the code that starts the app on the shipped remote settings with a few values overridden. There is one in the tutorial tests, one in the trial offer tests, and one in the ads tests that the extra chance tests borrow. The copies drift, and each depends on the exact default value written in the settings file. I want one shared way for any scene test to override named settings, whatever their current defaults are.

Today TutorialTests.LoadWith reads Settings.xml from the build output. It string-replaces "<TutorialGamesToShow>2<" and "<TutorialAlways>False<", writes the result into m_sData, and loads with SettingsUrl pointing at it. TrialOfferTests has the same shape for three trial keys, with the defaults 30, 2 and 4 baked into the search strings. AdsTests.SettingsOff only flips "True" to "False" and then quits and resets itself. ExtraChanceTests reaches into AdsTests for that helper. If anyone edits a default in Settings.xml, the replace silently matches nothing and the test runs on the wrong settings. That silent failure is the real hazard.

I'll put a single protected LoadWithSettings on SceneTest that takes name/value pairs. It uses a regex on "<Name>[^<]*<", so the old value doesn't matter, and it inserts the value through string concatenation. Booleans therefore come out as "True"/"False", which is probably what the settings parser already expects, since the old code wrote exactly those. After that it writes the file and calls the existing Load, so the data folder and other options stay the same. I'm deliberately not folding the quit and reset into the helper. The ads and extra chance tests need a second run that reads the saved settings, so they call Host.Quit and Engine.Reset themselves after it. That keeps the helper usable for tests that play on the first run, like the tutorial and trial ones. The unused System and System.IO imports go away. The existing tests, now calling the shared helper, should keep passing with the same assertions.